Several of the small wrapper methods in the LANVARIO.MelsaNex helper class, including GetSelectionInfo, GetLayerInfo, GetTableInfo, GetMapperInfo and the coordinate-system conversions, build a MapBasic expression and then store the result of TeltaTroApplication.Eval in a throwaway local before returning it. In a few of them the return statement is also indented one level too deep, which makes it look nested inside a block that does not exist. I want these wrappers tidied so each reads as a straight evaluate-and-return. Behaviour must stay exactly the same, because many callers depend on these methods.

Each affected method follows the same two steps. It formats a command string from a constant format or an inline literal, such as WINDOW_INFO_COMMAND_FORMAT, SELECTION_INFO_COMMAND_FORMAT, LAYER_INFO_FORMAT, LIBRARYSERVICE_INFO_FORMAT, SYSTEM_INFO_COMMAND_FORMAT, MAPPER_INFO_FORMAT, "TableInfo({0}, {1})", and the EPSG and coordinate-system expressions. It then calls TeltaTroApplication.Eval(command), assigns the result to a local named res, and returns res. The local adds nothing. In the window-info, selection, layer, library-service and EPSG-to-CoordSys methods, the return res line is also over-indented. That suggests nesting that isn't there and makes the methods harder to scan.

There is no functional defect here. The need is readability and consistency across a family of near-identical wrappers. I'll return the Eval call directly, which removes the unused-looking local and fixes the indentation in one step. I'm keeping the command construction as it is, including the separate command variable. That local is worth having: it names the expression and is a handy place for a breakpoint when a MapBasic string goes wrong. I considered going further and merging the format-then-eval pattern into a shared helper, but that would touch far more code and change the call structure for little gain. A narrow edit is easier to review and cannot alter semantics.

The things that must not change are the format strings, the order of arguments to string.Format, and the escaping of quotes in coordSysClause via Replace("\"", "\"\"") in the CoordSysStringToEPSG and CoordSysStringToPRJ wrappers. All of these stay exactly as they are. The comment about the window name being inserted unquoted also stays, since it still describes the behaviour. Eval's return value passes through unchanged, so null or empty results and any exceptions reach callers just as before. Because these are public static methods with unchanged signatures, no callers need to change. I should still quickly check the rest of the file for other wrappers with the same stray local, so the cleanup is consistent. Any I find would get the same treatment, but only if they match this pattern exactly.

For tests, the important property is that the exact command string reaching Eval and the value returned are unchanged. If TeltaTroApplication can be faked or intercepted, a test per wrapper should check the formatted command. Examples are "TableInfo(t, 3)" for GetTableInfo and a doubled-quote case for the coordinate-system conversions. The test should also confirm that whatever the fake Eval returns comes back unmodified.

If Eval cannot be substituted, compiling and running the existing integration paths that use these helpers is probably the practical check. Since the bodies are semantically identical, the compiler should produce equivalent code, and the risk is very low.